The freight bill query screen misbehaves in several ways. If the search type is switched between detail and summary without re-running the query, the row colouring and the Excel export follow the dropdown, not the data actually in the grid, and can fail. Any station ID missing from the city list makes formatting or export throw. Filtering by arrival station uses a partial match, so it returns other stations' bills. The grid export re-queries the detail data even when a summary is on screen. Results and exports should always match the query that was run.

Right now several decisions on this screen read the current text of `txtSearchType`. The row-style handler applies its per-row logic whenever the text is not "汇总查询", and the Excel export builds the detailed sheet when the text is "明细查询". But `dtinfo` holds whatever the last query returned. A user can run a summary, flip the dropdown to detail, and then hover or export. The code then reads detail columns from summary rows and fails. The data itself should decide. Only the detail result carries an `interval` column, so I will test `dtinfo.Columns.Contains("interval")` in both places. In the style handler I also guard against `dtinfo` being null, because it can run before any query has loaded data.

Station names are looked up with `CityListDataTable.Select(...)[0]` in three places: the custom display-text handler for `STARTSTATION`/`ENDSTATION`, and both export branches. If a bill refers to a station that is not in the city list, `Select` returns an empty array, indexing `[0]` throws, and a whole grid repaint or export dies on one row. I will put the lookup in one private helper. It returns an empty string for null. It returns the station name when a row is found, and otherwise falls back to the raw ID, so the user still sees something meaningful. A DBNull value becomes an empty string through `ToString()`, and an empty ID should simply match nothing and come back empty. The helper still builds the filter by concatenation, just like the old code did.

The grid's export hook currently rebuilds the condition with `GetConditionSql()` and calls `IFreightBillService.FindToDataTable`. That always returns bill-level rows. So exporting while a summary is shown gives the wrong shape, and exporting detail runs a second query that may not match the one on screen. I will export the grid's own `DataSource` as a `DataTable` instead. I chose this over adding a summary branch to the service call because it guarantees the export equals what the user is looking at. One thing needs a look: if `DataSource` is not a `DataTable`, this exports null, and if the grid is paged, it exports only what is bound. I need to confirm that is acceptable.

The arrival-station filter, both for the chosen station and the logged-in user's own `StationID`, uses `SqlOperator.Like`. Station IDs that are prefixes or substrings of one another then leak into each other's results. These are exact identifiers, so `Equal` is correct. The branch for controlled accounts uses `RelationStationIDs`, and I am leaving it alone.

For the summary query I will also set `winGridView1.DisplayColumns` to the four aggregate columns (`endstation,billcount,carriage,commision`). Otherwise the grid might try to apply the detail column list to data that lacks those columns. I still need to check whether the detail path sets `DisplayColumns` again. If it does not, a summary followed by a detail query would keep only the four columns, and I would have to reset it there too.

To test: run a summary, switch the dropdown to detail without querying, then hover rows and export. No exceptions should occur, and the summary sheet should come out. Do the reverse as well. Add a bill whose start or end station is missing from the city list, and confirm the grid shows the ID and both exports succeed. Filter by a station whose ID is a substring of another's, and confirm only its own bills return. Finally, check that the grid export matches the visible rows in both modes.